In the horary chart form (frmHorarna), typing a town name into the town list and pressing Enter throws an ArgumentException. The same happens in frmInfo's town list, for example when entering a place of conception. Typing a name without picking an entry should simply pick nothing and let the form carry on. Choosing an entry from the list afterwards should still fill in the town and its longitude.

cboMiasta_SelectedIndexChanged reads the record number from the brackets at the end of the item text, such as "[n]". When the user types a bare town name and presses Enter, the combo raises the handler with text that has no bracketed number. Parsing that text throws an ArgumentException, and nothing catches it. The smallest fix that fits these VB-style handlers is "On Error GoTo Err_cboMiasta_Click" at the top of the handler, with the label just before End Sub. A bad entry then skips the rest of the handler, so no town is chosen. I could instead test the text for a trailing "[...]" before parsing, but the error jump also covers any other parse failure. frmInfo's cboMiasta handler, used by the conception chart, has the same pattern, so it needs the same jump placed after the miastaWczyt = 2 early exit. I should check that the skipped code leaves nom or okinfo in a harmless state.

The test should open the horary form through mnuHorarny. It sends a "G" keypress through ComboBox.OnKeyPress, sets the text to "Gdańsk", sends Enter, and waits with Czekaj. It then picks the real "Gdańsk…" item and checks that txtMiasto is "Gdańsk" and txtDlugStopien is "18". A matching test for the frmInfo path uses "Kraków" with longitude 19.